The test app session disposes of itself by stopping the camera and clearing the decode handler. It leaves the host activity alive and the plug-in's static camera preview set. Because the plug-in outlives apps in the test process, that preview and activity carry into later tests, such as the new camera-preview tests. Each test should start from a clean plug-in state.

Right now Dispose in the test session turns off video capture through CrossCortexDecoderUnifiedXF.Current. It nulls the private decodeEvent field by reflection and pumps the main looper. That undoes the decoder side of the app. It does not undo the activity itself, and it does not touch UICameraPreview.myCameraPreview. That field is static, so after one test puts a page on screen in camera mode, the next test probably finds a stale preview from a dead activity. The overlay helpers in the new camera-preview tests read it directly through ChildCount and GetChildAt.

I want session teardown to end the app the way the new test class's own Dispose does: call Activity.PerformDestroy, then null myCameraPreview. I do this after the existing pump, so the queued work from stopping capture runs against a live activity before it is destroyed. I null the static field instead of reworking the renderer, because the plug-in holds it as process-wide state. A test should pin down that a second session in camera mode gets a fresh preview with no leftover overlays.